In the file-resolving bridge, the local boolean that tells handlers whether a resolution counts as a download is named `flag`. Reading the code, it is unclear what that value means. It should get a descriptive name so the download semantics are obvious. Behaviour must not change.

The method computes `resolving_to_open && resolver.IsDownloadFile()`. It stores the result in a local called `flag`, passes it as the third argument to the `FileResolvingEventArgs` constructor, and raises `Application.RaiseFileResolving`. The comment above explains that a download is reported only when resolving to open, but the variable name says none of that. A reader has to trace it into the event args constructor to learn what it carries. Renaming it to `isDownload` makes the condition self-describing where it is used. It also matches the same kind of cleanup elsewhere, where an opaque `str` pointer becomes `utf8Name`.

This is a pure rename of a local. The expression, the short-circuit order (so `IsDownloadFile` is still not called when `resolving_to_open` is false), and the constructor argument all stay exactly the same. Nothing outside the method can see the name, so no callers need updating. I'm not touching `resolving_to_open`'s snake_case parameter name, because that could ripple further. A test, if one exists, only needs to confirm handlers still see the download flag set solely when resolving to open and the resolver reports a download.